The rewarded-video callbacks in the upgrade popup compare the ad status against a bare literal 0 to decide whether to grant the reward. That meaning is implicit and duplicated across popups. We want the success check to name the "ad closed" status, so the intent is readable and stays consistent with the ad controller.

Today PopupUpgradeBox passes a delegate to PrironorAdController.ShowVideoAd in two places. One raises PlayerPrefsManager.MinLevel, and MaxLevel with it when needed. The other plays the button sound and then upgrades the cat or the spawn time depending on state. Both treat status == 0 as success. The controller reports 0 when the response STATUS is "OK" and 1 otherwise. Nothing ties these two uses of 0 together except convention, so a change on one side would quietly break every popup.

I'll compare against AdCallBackStatus.onAdClosed. The controller's success path will pass the same value, and the same swap has to happen in the shop, slot, lucky-draw, background, auto-combine and floating-reward popups. Behaviour should not change, because the named value has to stay 0 for the int delegate. The comments that still say "status 0" remain true. A test should confirm that an OK response still raises the level or runs the upgrade, that a non-OK response leaves both untouched, and that the sound plays either way.